Converting a wall-clock time tagged with a TZID to UTC must follow that zone's own daylight-saving rules, not the rules of the machine running the server (which runs on UTC). Both of our GetUniversalTime helpers should be held to this by a test.

Two helpers turn a wall time under a TZID into UTC: torralia.core.utility.TimeZoneUtil.GetUniversalTime and WebDavLib.Utils.TimeZoneUtil.GetUniversalTime. The failure I want to rule out is deciding daylight time from the local machine instead of from the named zone. On a UTC host that would give every date one fixed offset, so a zoned event would land an hour off for half the year. I still need to read both implementations to confirm what they do. The guard that stays in place is a test that calls both helpers, since they could drift apart.

I pick Australia/Sydney because it is in the southern hemisphere. There January is daylight time (+11) and July is standard time (+10), which is the reverse of a northern-hemisphere guess. Noon on 15 January 2026 must come out as 01:00 UTC, and noon on 15 July must come out as 02:00 UTC. Running the same two assertions over an array of both delegates keeps the expectations identical for each helper. Wall times that fall in the transition gap or the repeated hour are left out. The test also assumes the IANA id resolves on the build machine, which is worth checking.